Three toolbar actions in the rentals screen (print trip order, reopen rental, cancel execution) act on the grid's focused row. When no row is focused, for example on an empty or filtered-out grid, clicking them crashes. The buttons should quietly do nothing when there is no focused rental row.

Each handler, BtnOrdViagem_ItemClick, BtnReturn_ItemClick and BtnCancelExe_ItemClick, reads IDLOCACAO through gridView1.GetFocusedRowCellValue and unboxes it straight to int. With no data row focused, that value is probably null, so the cast throws before any work is done. BtnReturn first fetches the current FUNC, and the IDLOCACAO read probably comes after that. The fix is the same in all three. At the top of each handler I return early when gridView1.FocusedRowHandle is below zero. That is the guard the sibling BtnImprimir handler is getting for its IDVENDA read.

I could disable the bar items whenever focus leaves a row, but that means wiring up focus-change and data-source events. A one-line guard per handler is local and matches the other file. A negative handle also covers group rows and special rows, not only the empty grid. For the GERENTE check in BtnReturn, the early exit means a no-row click ends before the employee lookup. A test should click each button on an empty grid and check that there is no exception, no report preview and no state change.